The brochure print-out view model is cluttered with casts that add nothing. Null arguments are cast to their parameter types, a page is cast up to its interface before being added to the page list, a literal zero is cast to a nullable int, and async lambdas are wrapped in explicit Action casts before being handed to RelayCommand. This makes the design-time sample data and the command setup hard to read and review. The code should be cleaned up to read like ordinary hand-written C#, with no change in how the brochure view model builds its sample model, runs its back and finish commands, or navigates.

This view model does three things that carry casts. It builds a design-time sample model: one BrochureTaskPrintOutModel for the "Sorter" task with four ControlMode entries, wrapped in a BrochurePrintOutModel. It has an IsBrochureConverted setter that calls BackCommand.Execute once conversion is done. It also sets up BackCommand and FinishCommnad as RelayCommands over async lambdas. Almost every call site carries a cast the compiler does not need: (IBrochurePagePrintOutModel) on the page, (TherapeuticTask)null and (XElement)null on null arguments, (int?)0 on a constant, (object)null on Execute, and (Action)(async () => ...) around both command bodies.

Each of these is redundant only because an implicit conversion or plain overload resolution already gives the same result. Adding the task model to the pages collection relies on an implicit reference conversion to the interface, assuming the collection is typed by that interface, as the current cast suggests. A literal 0 converts to int? implicitly. A bare null binds to a reference-typed parameter as long as no other overload of the same arity also accepts null at that position. The async lambdas convert to Action just as they do now, so they stay async-void delegates with the same fire-and-forget behaviour.

I drop the casts rather than replace them with named arguments or typed locals. Those would add new noise to a constructor call that is already long. The goal is readability, and the plain call sites are the most readable form. I keep (Variants) 2 on each ControlMode, because a non-zero int literal has no implicit conversion to an enum, so that cast is required.

The edge cases are all about overload resolution. For each null argument I need to check that ControlMode, BrochurePrintOutModel and BackCommand.Execute have no second overload that would make a bare null ambiguous. For RelayCommand I should confirm that no overload takes something like a Func<Task>. If one existed, an uncast async lambda could bind to it instead of Action, which would change how the command runs. The RelayCommand in use probably offers only Action-based constructors, but that needs a look. If any call stops compiling or binds differently, the cast at that site stays.

Other view models and models in the project get the same treatment: lambda casts to Action or Func, null casts to XElement or string, and upcasts on return values and AddRange. While doing that I have to treat each removal on its own merits. A cast that changes which conversion or ToString runs is a behaviour change, not cleanup. One example is casting an enum to int before formatting, since dropping that cast makes the enum format by name instead of by number. Such a site needs its own justification and should not be folded in silently as "redundant".

Since the intent is no behaviour change, the main check is that everything compiles without new warnings and binds to the same overloads. A test should pin down three things. The design-time constructor still produces a model with one page holding four control modes. Setting IsBrochureConverted to true still triggers BackCommand, which sends the navigating-back message, clears the pages and calls GoBack with the view model's key. FinishCommnad still calls GoBack with that key.